The Lua-facing common API's map lookups are untested, and the nation-by-map lookup is wired to its own path through the scheme center instead of the shared game helper. Map data should load like other tables, and both nation lookup and same-map checks should be verified.

Right now CommonApi.GetNationByMapID gets the CSchemeCenter from GameHelp, asks it for SMapSchemeInfo for the map ID, and returns lVestNation. It falls back to 0 when the center or the map entry is missing. That keeps a second copy of map-to-nation logic in the common API. I want it to hand off to the GameHelp-level lookup so Lua callers and native code give the same answer. The map rows come from a registered scheme table loaded in the resource stage, next to Goods and Monster. Whether any other callers still depend on GetMapSchemeInfo directly needs a look.

The test should pin the contract Lua scripts rely on. A map that exists returns its nation, so map 3 gives 2. An unknown ID like 999 must still give 0, not throw. IsSameMap(1, 2) should be true when the flag is true and false when it is false, and maps 1 and 3 should not match even with the flag true. The flag probably widens the match, maybe to same-nation maps, but I should confirm that. I also need to check that the test fixture's map data actually defines maps 1, 2 and 3 with those nations.